The scene builder has a private helper, AdsMoney, that only forwards to the generic Add for GunAcqureMoneyAdsUI. It is used for the gun store's and the outfit store's ads-money widgets, and it hides what is built. I want both stores to build that widget directly, like their other children. The helper should go, and the scene must come out the same.

Right now AdsMoney(name, parent) does nothing but return Add<GunAcqureMoneyAdsUI>(name, parent). It has two callers. The gun store sets store.adsMoneyUI with the name "GunStoreAdsMoney", and the outfit store does the same with "OutfitAdsMoney". Most of their other children already come straight from Add<T> or Obj, for example GunInfoUI and OutfitZoneUI, so this one-line wrapper breaks the pattern. It adds nothing of its own: no default arguments, no setup after the component is added. Inlining it therefore leaves the built scene the same. Money(t) is another small helper, but it takes no name, so it may do more than forward. I am leaving it alone and not making it part of this cleanup.

One edge case matters. Add has an overload or an optional parameter, since GunInfo is added with a third argument of false. I need to check that the two-argument call still resolves to the same default the wrapper used. It should, because the wrapper passed exactly two arguments. A scene-building test should assert that both stores still get a non-null adsMoneyUI under their own parent transform with the expected names. I should also search for any other callers of AdsMoney before deleting it. It is private to this static class, so any other caller would have to be in this file.